The helper names in the BootstrapperUX.Models registry/native-interop class are cryptic: GetMfilename and OpenBKey don't say what they do, and a local uses PascalCase. Give them clear, descriptive names so callers reading the bootstrapper code understand them without opening the implementation.

GetMfilename calls GetModuleFileName from kernel32 with a module handle of 0, so it returns the current process's executable path in a 256-character buffer. OpenBKey looks up the hive in _hiveKeys and opens a base key for a given RegistryHive and RegHiveType. Neither name tells the reader this. I'm renaming them to GetModuleFilePath and OpenBaseKey, which mirror the Win32 call and the RegistryKey.OpenBaseKey vocabulary .NET developers already know. I'm also renaming the local FullPath to fullPath to follow the camelCase convention for locals. Behaviour stays identical, including the 256-character buffer and the truncation the comment warns about. Fixing that is a separate concern.

Because both methods are public static, every call site across the project has to be updated in the same change, or the build breaks. Other files probably reference them, so I'll search for both old names. No new test logic is needed beyond the project compiling and existing callers behaving as before. If tests exist, they should still return the executable path and open the requested hive.